The scene inspection command ("show <path>") only reports a game object's path, whether it is active, its position, and any text, toggle and slider values. It says nothing about uFrame views on the object. We are wiring the GameCore view into the race scene and need "show Race/GameCore" to report whether the view is bound to a view model and what each property currently holds, such as GameState and Paused. Tests can then check game state from the outside.

Show currently writes the object's path, active state and position, walks its components for Text, Toggle and Slider, and then lists text found in child objects. A uFrame ViewBase is just another component to it, so a bound view is invisible and so is its view model's state. I will loop over every ViewBase component on the object. For each view I print the view type's name followed by either the view model's ToString or "no view model" when ViewModelObject is null. Under it goes one indented line per entry from GetViewModelProperties, giving PropertyName and ObjectValue. I am using the generic property enumeration rather than casting to GameCoreViewModel, so this works for any view without needing its own code, WorldObjectViewBase included.

Values need stable formatting. Null prints as "null". Floats go through the existing F helper so they use the invariant culture. Enumerables other than strings are shown recursively in brackets, because collection properties would otherwise print as a type name. Other values, enums and bools among them, use ToString, which gives "GameSettingUp" and "False". A test should pin the exact shape: "GameCoreView: GameCoreViewModel(", "GameState = GameSettingUp" and "Paused = False" after the kernel loads, and a changed GameState after commands are sent.